When the IAP backend finishes setup synchronously inside its Setup call, the connector still reports itself as being set up afterward, even though success has already been handled. The in-progress state should be clear once a result arrives, however quickly it comes, so later setup attempts aren't blocked or misjudged.

Right now the connector subscribes HandleOnSetupWasSuccessful and HandleOnSetupWasUnsuccessful, calls _iapBase.Setup(platform, iapItemDatabase), and only after that sets _isBeingSetup to true. If the backend raises its result event during the Setup call, the success handler clears the flag first, and then the assignment that follows sets it back to true. The connector ends up stuck as "being set up" with the promise already resolved. The existing comment even names this hazard. The fix is to set _isBeingSetup before calling Setup. Then an immediate result clears it, and an asynchronous result still finds it set and clears it later.

I could guard inside the handlers or recheck the promise state after Setup returns, but moving one assignment is the smallest change and keeps the flag's meaning simple. I assume the handlers reset the flag. The failure handler probably does too, and I should confirm that both paths clear it. A test should pin down a fake IAP base that fires success synchronously inside Setup, then assert that the flag is false and the promise is resolved. The same test should cover synchronous failure.